When a scheduled report is updated to point at a different group, the saved task still shows the old group's name even though its group ID changes. The task's stored group name should match the newly selected group, so displays and filters stay consistent.

Today, when the incoming GroupID differs from the task's current ScheduledReportsVO.GroupID, the update calls BizLogicMgr.Instance.GetGroup only to validate the ID. The comment says it throws if the group isn't found, and the returned group is thrown away. Further down, QueryFilterDeviceVO.GroupID is set to the new ID before SaveTask, but GroupName is never touched. So the task keeps a stale name, which the nearby comment openly admits.

The simplest fix reuses the lookup that already runs and takes its Name, assigning it to QueryFilterDeviceVO.GroupName in the same branch. That avoids a second GetGroup call. The name only changes when the ID changes, which is fine, since an unchanged ID should already have the right name. An invalid ID still throws before anything is assigned. I also update the comment to describe the new behaviour. A test should change a report's group, save it, and check that the task's GroupName equals the new group's Name. It should also check that an unknown GroupID still throws.